Holding the bus horn button replays the horn clip every frame. The overlapping clips restart and stack up, so the horn sounds like a layered drone. One press should play the horn once, and holding the button should not start it again.

In BusHornEventTriggers.Update, while BoolHornActive is true, AudioSource.PlayClipAtPoint runs every frame. Nothing clears the flag except, probably, BtnHornPointerUp, so a held button spawns a new one-shot source each frame. The fix I have in mind is to clear BoolHornActive right after playing the clip, which makes a press fire exactly once. I'd rather do that than play the clip directly in BtnHornPointerDown, because it keeps the playback in Update where it already lives. IntCowMove is still counted once per press in the pointer-down handler. BtnHornPointerUp presumably just sets the flag false again, which stays harmless.

The HUD test currently asserts the clip is there on each of three steps while held. It needs to change. After pointer down, one step should show a "One shot audio" object holding HornSound. The next step, with the button still held, should find no "One shot audio" object. Pointer up then comes last.